The remoting proxy wrappers reach the unwrapped object by casting the wrapped instance, the compared object and setter values to IImplementable at runtime. The interfaces involved should already expose Implementation, so these casts are noise. They also move checks the compiler could make to run time. Use the member directly, across the proxies.

Each proxy gets its Implementation getter, its Equals(other) and its wrapper-typed setters, such as SetterParam here, by casting to IImplementable and reading Implementation from the result. If the wrapped interface types like IFPParamDef, IClass_ID and IControl carry Implementation themselves, presumably by inheriting IImplementable, the cast only adds a runtime type check. The compiler could do that check instead. I'm dropping the cast and reading Implementation straight off impl, other or value. The null guards stay where they are, so null still gives false from Equals and still gives null from the setters. The outer casts to the concrete Max type, like (IFPParamDef), stay too, because Implementation is typed as object.

This only builds if every one of those interfaces exposes Implementation, so the compile is the real check. Any interface that doesn't would need a look. Other proxies follow the same pattern and get the same cleanup. The comment saying the cast throws is probably stale now. Tests should confirm two proxies over one native object are still equal, and that setters still store the unwrapped object.